The example has no starting point: nothing runs the game the way loading a scene would. The mission scene builder is only reachable from the tests, and its enemies can only be killed by calling code directly, not by the hero's arrows. I want a runnable start that loads the game data and saved progress, builds the first mission and plays it to its end. The player presses the bow button, arrows kill the wave's three skeletons, and the kills are saved so the next run continues from them. A test should show that this start works.

Today the mission scene builder is a non-public static class inside the mission test file. Its `Build` first calls `Host.Reset()`, then starts the game with the chosen mission current, places the hero, and sets up `EnemyRegistry` and `EnemyConfig`. It makes a "Skeleton" pool whose prefab has an `Animator`, an `Enemy` and two `EnemyState`s ("Idle" and "Death"), and it returns an inactive `SpawnManager` holding a `MissionConfiguration`. The helpers `Prefab`, `Wave`, `Point` and `Child` sit beside it. That is enough for the tests, which drive deaths themselves. It is not enough for a program that plays a mission.

Two things get in the way. First, the builder sits in the test file and is not public, so a start program cannot use it. It should become a public class in its own file that both the tests and the program share. Second, the skeleton prefab has no collider and no body, so an arrow has nothing to hit. I'll put the enemy on layer 14, give it a `Rigidbody` with gravity off, and add a "Hit" child one unit up. That child also sits on layer 14 and carries a 1×2×1 `BoxCollider` and an `EnemyCollider` that points back at the `Enemy`. I believe 14 is the layer the arrows test against, but that still needs a look.

`Host.Reset()` has to leave `Build`. A start program loads saved progress through `GameScene.StartGame` and must not wipe the host state first, and a shared builder that silently resets everything is surprising. I could keep the reset and add a flag to skip it, but that hides the behaviour in a parameter. It is plainer to tell callers to reset first, and to say so in the builder's summary. As a result, each mission test needs its own `Host.Reset()` before `Build`: the pool-and-deaths test, the sub-wave test, the game-over test, both closest-enemy tests, and the `Escort` helper in the escort tests. Any other caller of `Build` probably needs the same line.

The program builds mission 0 and adds one wave. The wave has a delay of 1, a delta of 1 and a cap of 2, with three points in front of the hero at z of -8 or -6. The events are wired as the inspector would wire them: the wave spawns on mission start, and the data is saved on mission end. The program then activates the manager. It runs at most 60*60 frames, stopping once the mission ends, and presses the "Ranged" button every 20th frame. Each frame it prints spawns, hits and deaths by comparing each enemy's health with the previous frame. The frame cap matters. If an arrow never connects, the program should stop and report rather than hang. Any host exceptions are printed at the end, and `PlayerPrefs.Save()` keeps progress for the next run.

There are edge cases to handle. The cap of 2 means the third skeleton only spawns after a death frees a slot, so the program's loop has to keep checking `m_enemySpawned` for new entries. The saved-progress line reads kills by the mission's `levelNo`, while the test's assertion reads level 0. For the first mission these probably agree, but I should check.

The new test resets the host, runs the start, and pins down three things. `GetEnemyKilledByRanged(0)` should be 3. The "MissionsProData" held by `SyncClient` should contain `"totalEnemyKill":3`. `Host.Exceptions` should be empty. Together these prove that arrows actually killed every skeleton, that the mission ended, and that the save ran.